Several local variables in the enemy-car code have names that mislead readers. The loop that drops gold pickups uses `oneNum` for the number of piles. The destroy fling labels its first component `speedZ` and its third `speedX`, even though they go into the x and z slots of the `Speed` passed on. Anyone tuning these values has to work out what each one really means. I want names that say what each value is, with no change in gameplay behaviour.

In the currency drop, `oneNum` is 2 in special mode and 1 otherwise. It is both the loop count and the divisor of `Random.Range(5, 11)`, so it is really a pile count, and I'll call it `pileCount`. The fling in the destroy path is odder. It computes `speedZ` from `Random.Range(-150f, -200f) / 10f`, `speedy` from the 10–20 range times `dir`, and `speedX` from the 30–50 range times `dir`, then calls `new Speed(speedZ, speedy, speedX)`. The names are crossed relative to the argument order. The same pattern in `Road` builds `Speed(x, y, z)` from those ranges in that order, and its comment calls the result a spin. So I'll rename them `spinX`, `spinY`, `spinZ` to match their positions. This vector is probably a spin here too, but I should confirm how it's used further down.

The tempting wrong fix is to keep the names and swap the arguments so `speedX` lands in the x slot. That would change how wrecked cars tumble, so I'll rename only and keep the argument order. Everything else must stay as it is: the integer division, `dir` from `type`, and the scale flags. Matching renames in `Currency`, `MissionProp`, `GameController`, `Road` and `RoleDataManager` go along for consistency. A test should pin down that gold totals stay 5–10 normally and 4–10 in special mode, and that the fling components keep their ranges and signs per `type`.